Cancelling local notifications by type does not handle the Gleg (food reminder) type, so food reminders stay scheduled after the game asks to clear them. Cancelling Gleg should remove the same reminders that were pushed, whichever milk reminder mode is active.

CancelNotificationByType rebuilds the entries the push path would create, only to get their keys, and cancels those. Its switch covers types such as ActBattle (via GetActivityNotify) and TimeShop, but nothing for NotificationType.Gleg. The doc comment even says so: food reminders are not cancelled. A Gleg cancel request therefore quietly does nothing, and any scheduled food reminders still fire.

The fix is a Gleg case that rebuilds the entries the same way the push side probably does. When GameSettings.Instance.NewMilkType is 0, that means GetGlegNotify. Otherwise it means GetNewMilkNotify, which returns a single entry or null, so I add it to list only when it isn't null. I still need to check that the push path branches on NewMilkType in exactly this way. If it doesn't, the rebuilt keys won't match the scheduled ones. I also need to confirm list starts non-null before calling Add. The stale sentence in the comment gets removed. A test should push Gleg reminders under both NewMilkType settings, cancel by type, and confirm none remain. It should also cover a null return from GetNewMilkNotify.